In the play tests, the loop that presses each shown key until a player's prompt is empty is written out twice: once in the helper that starts and solves a prompt, and again inline in a later test for player 2. I want it kept in one place so the two copies cannot drift apart.

The existing helper presses "A", waits 0.02 seconds, then loops over Host.ShownKeys(Player(p)). It presses the first key each time and counts the presses until no keys are left. Later, a test needs to clear player 2's prompt without that opening "A" and wait, so it repeats the same for-loop inline, just without the counter. I'll move the loop and counter into a static Solve(int p) that returns the press count. The helper keeps its press-and-wait and then returns Solve(p). The inline loop becomes a call to Solve(2), and the count is simply ignored.

Behaviour should stay exactly the same. The loop condition, the key choice (keys[0]) and the stopping rule when the array is empty are all unchanged. The only difference for the player-2 test is that a counter it never reads is now incremented. The existing assertions, BarFill staying at 0 after the later "A" press, still cover the flow, so no new test is needed.